The synced start and stop buttons, which start or stop the multimeter, the power supply and the material selection together, have no test. A break in that path could go unnoticed. I want a test that runs both buttons against a simulated bench, checks the material prompt and checks that each instrument's start and stop buttons change state.

The test class already has a helper, Reset, and a Bench harness. The harness opens a MainForm with a simulated reading (ParserTests.Volts1234DC), sets the port combo, clicks named buttons and answers dialogs. The earlier test ends with Bench.Close. Nothing here drives syncstartBtn or syncstopBtn, even though these buttons touch three separate groups of controls. I will add a fact that resets the bench, opens the form with the DC volts reply, and puts Port into tscomList. It will queue "OK" through Bench.Answer and keep the returned list of prompts. With that list I can check that the sync start asks exactly once for a material, using Single() and a "Choose a material" substring. A plain count would not tell me which dialog appeared.

After the sync start, tscloseBtn, tsstopmultimBtn and stopPowBtn should all be enabled. After the sync stop, tsselectBtn, tsstartmultimBtn and startPowBtn should be enabled again. Checking the enabled state is more robust than inspecting serial traffic. The new test also needs System.Collections.Generic for the List<string>, and it must close the form so later tests start clean.